Several test classes each repeat the same steps to reach a saved game past the tutorial: a first start, the guide marked done, quit, a restart. They also keep their own copy of a frame-stepping wait helper. The copies can drift apart. A single shared way to do both is wanted.

In ReportTests, two tests each build a game past the guide by hand. Each one makes a data folder, starts against the report url, sets guideStepId to -2, quits and starts again. TaskTests, SwitchTests, AdTests and FreeMoneyTests do the same, and AdTests also runs a hook between the quit and the restart. ExtraTests and FreeMoneyTests each carry their own RunUntil loop. I'm putting both into the Play helper class, which already owns Start and NewDataFolder.

StartPastGuide takes an optional report server, defaulting to NoServer. That lets ReportTests pass its url, AdTests pass NoServer, and the others pass nothing. It also takes an optional beforeRestart action for AdTests and returns the data folder, which SwitchTests and AdTests still use. The callers that run frames afterwards keep their own Engine.Run, because the run lengths differ. The existing tests already cover the behaviour, and they should pass unchanged with the same report server on both starts.